In the registration client, three places create an HTTP request by casting the result of WebRequest.Create to HttpWebRequest twice: once with a direct cast and again with an "as" conversion. The second conversion is redundant and muddles the intent. Tidy these so each request is created with a single, clear conversion, with no change in behaviour.

In the method that posts form-encoded data to baseUrl plus this.function, and in both methods that fetch a file from baseUrl plus "csvoutput/" plus a filename taken from rc.values[0], the code writes a direct cast to HttpWebRequest and then appends "as HttpWebRequest" to the call it already casts. Because the direct cast binds to the call first, the expression converts twice. That is harmless but misleading. A reader might think a null result is expected and handled, when the direct cast makes that impossible. Nothing after these lines checks request for null. They go straight on to setting Method or checking proxyUsed.

I keep the direct cast and drop the "as". The base URL is presumably http or https, so the object really is an HttpWebRequest, and a wrong type should fail right there with an InvalidCastException. It should not become a null that breaks later when Method is set. The lines that follow stay as they are. No new test is needed beyond confirming that the posting and CSV download paths still build and run as before.